A hint that has an open trigger but no close trigger registers its listener again each time it is told to start listening, so it can complete more than once. A hint with only a close trigger breaks when listening stops, for example when the level closes. Each hint should complete once and stop cleanly.

Today StartListen returns early only when both _triggerHandler and _closeTriggerHandler already exist. A tutorial with an open trigger but no close trigger always has a null close handler, so every call sets it up again and adds one more listener. One trigger firing then reports completion more than once. I will change the guard to return when either handler exists. That also covers a tutorial that has only a close trigger. A tutorial with neither handler still goes through setup, and I expect that to do no harm. The stop path has the opposite problem. It already uses a null-conditional call for the close handler but calls _triggerHandler.Stop() directly. A tutorial built with a close trigger and no open trigger therefore throws when it stops, so that call needs the same null-conditional form.

The controller's OnDestroy is now gated on whether the level has tutorials, so stopping hints during teardown is the path that must not throw. A test should give the level a hint with only a close trigger and a normal hint. It should call StartListen a second time on the normal hint and check that one resource change produces a single Completed event. Destroying the controller afterwards must run without an exception.